In the GWflDs receipt-listing code, the loop over mailboxes names its loop variable `gString`. That name says nothing about what the value is. The variable is used to load the mailbox row, to read the authorization data and mailbox type, and to stamp each result row's `mailbox` column, so the vague name makes the loop harder to follow. The loop should use a name that says the value is a mailbox identifier. The loop should behave exactly as it does today.

The loop goes through `arrayList` as `GString gString`. For each entry it calls `LoadTabGinsmbx(prizDebug, gString)` and sets `MailboxCookie` from the loaded row. It then asks `ginGinsmbx.GetTypDbx(gString)` for the type and passes the same value to `NactiAutorizacniUdajeNekryptovane`. Further down, it writes `gString.Trimmed` into each `SeznamRow.mailbox`. Every use treats the value as a mailbox identifier, but the name only repeats the type. The similar loop in the receipt-download code has the same problem with `gstring`. I want both loops to read the same way, so I am renaming that one to `mailbox` too, including its debug-log calls and its `ginspar` query parameter.

I am choosing `mailbox` because `row.mailbox` and `gGinsmbx.mailbox` already use that name for the same concept. The loop body also assigns `MailboxCookie` from `gGinsmbx.mailbox`, so the new local name matches what is around it. I need to check that no other local called `mailbox` is in scope in this method, because a second one would be a compile error. I do not expect a clash with the member `row.mailbox`, since it is always qualified.

This is a pure rename, with no change to control flow, arguments or values, so no new tests are needed. The existing tests for the receipt listing should pass unchanged. In particular, each result row's `mailbox` should still hold the trimmed identifier of the mailbox being processed.